The generated serialization classes in the GameConfig namespace name their status variables in a misleading way. In load, pack, unpack and visualize, the local that holds each call's result is called tDR_NO_ERROR, the same as the success constant. It keeps that name even when it holds a failure code, so a check like "tDR_NO_ERROR != TDR_NO_ERROR" reads as nonsense. The buffer wrappers use a vague name, type. I want one short, neutral name for the status result in every such class, so the code reads plainly and stays easy to review. Behaviour must not change at all.

This class has four methods that work with a byte buffer or a visual buffer: load, pack, unpack and visualize. Each one starts a status local at TDR_NO_ERROR and then handles the eight int32 fields in a fixed order, from iIfreecount to iIGetEquipTimes. After each readInt32, writeInt32 or printVariable call, it stores the result in the local and returns at once if the result is not TDR_NO_ERROR. The thin wrappers that take a byte array or a string ref build a TdrReadBuf, TdrWriteBuf or TdrVisualBuf and call the inner method. They keep the result in a local named type, set usedSize or the output buffer, and return that result.

The trouble is only in the names. The local tDR_NO_ERROR mirrors the enum member, so every guard compares a variable named "no error" against the constant "no error". On a failure path it also returns a variable named "no error" that actually holds an error code. I cannot tell where the name came from. It reads badly, and any later edit risks someone confusing the local with the constant. The name type in the wrappers says nothing about what the value is and sounds like a reflection or type-system concept.

I will rename both to ret in every method of this class. ret is short, common for a status return value, and does not collide with any field here, since the fields all carry the iI prefix. I also considered collapsing the repeated if-return blocks into a helper, or chaining the calls. I decided against both. The per-field pattern is how every sibling class is laid out, and the goal is a mechanical rename that can be reviewed line by line, not a restructure. Keeping the shape the same also keeps this class consistent with the related classes.

The same rename has to be made in the sibling classes so the naming is uniform. Some of them use the tdr_error and tdr_buf_util names instead of TdrError, and some also have a construct method that returns the status local directly. Those get ret too. The locals are all method-scoped, so no caller or other file can refer to them. Still, I should search the project for any remaining tDR_NO_ERROR locals so no class is left half-renamed.

The edge cases are the existing behaviours, and the rename must leave them exactly as they are. The cutVer clamp is unchanged: 0 or anything above 1 becomes 1, and the TDR_ERR_CUTVER_TOO_SMALL branch stays. srcBuf.disableEndian() is still called in load. Fields are still read and written in the same order. After the first failure the method still returns straight away, so later fields keep their previous values. The byte-array wrappers still return TDR_ERR_INVALID_BUFFER_PARAMETER before they build a buffer. The pack wrapper still updates buffer and usedSize only on success. The load and unpack wrappers still set usedSize whether or not the call succeeds.

A test should check that nothing observable changes. Packing a populated instance and unpacking it into a fresh one should give back all eight values. A buffer that is too short should return the read error from the first field that does not fit, with the earlier fields filled in and the later ones untouched. A cutVer of 0 and a cutVer of 2 should both behave as version 1. Visualize output should still list every field label with its value. Beyond that, a clean compile across all the touched classes is the main check.